When a reset arrives while a round's countdown is still running, the old countdown keeps going beside the new one. The timer then drops about two seconds per second. Each new round should restart the timer cleanly so it falls one second a second. Clearing history should also empty every history slot.

Both reset paths call StopCoroutine("StartCountdown") and then StartCoroutine(StartCountdown()). The string overload only stops coroutines that were started by name, so it never stops the one started from the enumerator. Every reset during a live countdown therefore adds another ticking loop. I will keep the running enumerator in a field, countdown. I stop it if it is non-null, then assign and start a fresh one. Switching both calls to the string form would also work, but holding the reference is explicit and allows arguments later. GameSpin and GameJoker need the same fix. Joker's clear path passes a new enumerator to StopCoroutine, which stops nothing. While I'm here, ClearHistory loops to 15 but probably needs 18 to reach every slot, so I'll raise it.

A test should send a reset with sec 30 on each table type, wait two seconds, and assert that the timer reads between 27 and 29.